Overlapping guard fades in SystemCtrlBase clean up the wrong tween. Suppose a fade-out is still running when a fade-in starts, or the other way round. When the first fade finishes, its cleanup removes whichever TweenBase it finds first on the object and clears the shared fade-tween reference. That can destroy the tween the newer fade still relies on, which stalls or breaks the mask alpha update. Each fade should update and clean up only its own tween, so back-to-back or overlapping fades finish correctly and leave the guard mask in the right state.

Right now the fade-out and fade-in routines each register UpdateGuardFade and TermGuardFade through AddTask and pass only the FADE mode as the task value. UpdateGuardFade reads m_fadeTween.tweenFactor to drive m_guardMaskTex.alpha. It uses the factor directly for OUT and one minus the factor for IN, and it returns true once the factor reaches 1.0. TermGuardFade calls Destroy on this.transform.GetComponent<TweenBase>(), which is whatever TweenBase comes first on the object, and then sets m_fadeTween to null without any check. The comment admits it just assumes that component is the fade tween.

That assumption fails when fades overlap. A second fade reassigns m_fadeTween, so the first task's update starts reading the newer tween. When the first task terminates, it may destroy the newer tween and null the field that the second task still dereferences. The fix is to tie each task to the tween it was created with. I'll pass an object array holding the mode and m_fadeTween as the task value. Both callbacks will unpack that array and use the captured tween instead of the field.

I could instead keep just the mode and search the components for the "right" tween. Nothing identifies which one belongs to which fade, though, so capturing the reference at AddTask time is the only reliable link. In TermGuardFade I'll destroy the captured tween. I'll null m_fadeTween only if it still points at that same tween, so a newer fade's reference survives. The later FADE.IN branch that restores alpha and colour stays as it is.

A few edge cases need care. Both AddTask call sites must change together, because the casts in the callbacks now expect an object[]. Any other caller that passes a bare FADE to these callbacks would break, and that still needs a look across the class. A test should start a fade-out, then start a fade-in before the first finishes. It should check that the second fade's tween still exists after the first task terminates, that alpha reaches the expected end value, and that m_fadeTween is null only after the last fade completes.